Three AR problems need fixing. Clearing all markers fails when no camera controller marker is set. The live camera image is drawn over the virtual scene instead of behind it. Its texture and frame-ratio scaling go to children the background quad may not have. A detected marker reactivates its GameObject but leaves its scripts disabled, so its content shows and never runs. The fixes need tests.

In ARManager, ClearAllMarkers reads cameraControllerMarker.Id for every marker. So when no controller marker was registered, it throws instead of removing anything. The fix is a null check: with no controller marker, every marker is removed and its GameObject destroyed. Because IMarker probably exposes gameObject, the cast to MonoBehaviour can also go. The background capture camera has depth 999, so it renders after ARCamera and hides the scene. Setting it to -999 makes it draw first. ScaleTexture loops over the quad's children to set scale and texture. The quad itself has nothing under it, so that loop does nothing. It should set localScale and mainTexture on the object it is given. In ARMarkerBehaviour, the IsDetected setter only calls SetActive. Awake disables the scripts, so they stay off. The setter should also call SetVisiblityRecursively.

I'll add three tests in this file. The first calls Start and StartFootballMarkers, clears the markers, and expects the tracker to report zero markers. The second checks in the Screen() dump that "Background Camera" comes before "ARCamera", and that BackgroundImage's x scale is 640/480. The third adds an ARObject next to a marker and toggles IsDetected on and off. Detection should activate the marker and enable both scripts. Losing detection should hide the marker and disable ARObject.